A drawing run dimensions only the overall sizes of the part: 10, 6 and 1. Section view A cuts through the holes, but their diameter is never dimensioned there. It should be, so that the hole size can be read off the finished sheet.

Today the test in DrawingRunTests reads the sheet's general dimensions through DrawingDimensions.GeneralDimensions. It checks that their ModelValue values are exactly 10, 6 and 1, the overall sizes, and nothing more. The run needs to add a diameter dimension on section A, where the cut passes through the holes. Adding it is the job of the run code in other files, and I still need to look at how that code finds the hole edges in the section view. The test then has to expect a fourth value, 0.68, after the three overall sizes.

A diameter computed from geometry probably won't come out as an exact double. So I round each ModelValue to six places before comparing, rather than adding a tolerance check per item, and the ordered sequence comparison stays. The loop that keeps each dimension's text within 3 cm of its view also runs over the new dimension. That pins down that the diameter is placed near the view whose curve it is attached to, not that this view is section A.